When the barcode reader answers the settings load with a NAK, the Store button does not end up disabled, even though a NAK is meant to block storing. A NAK on load should leave Store disabled, with no error shown.

After loading, the reply handler takes the value from `AckCheck` and only enters its branch when it is not 0. That branch is where a NAK should disable storing, as the comment beside it says. I think `AckCheck` probably returns 0 for a NAK and -1 for an unrecognised reply, so the NAK case never reaches the code meant for it. The comparison should exclude -1 instead, which fits the comment's rule that an unrecognised reply leaves the controls alone. I still need to confirm those return values inside `AckCheck`. Separately, the open-port helper returns false when `GetOnlineStatus` fails but leaves the port open. I'll close it there so later loads aren't blocked.

The new test has the fake printer answer the reader data request with "NAK\r". It waits until the ZLST frame goes out and the progress display is hidden. It then asserts that `buttonStore` is disabled and that no error was raised.